The embedded browser on the results form keeps bouncing back to sUrlResults. It treats only URLs containing "oblanex" as the results page, but the results pages now carry "gplexresults" instead. Users should be able to stay on the results page rather than being sent back by a reload.

Right now axWebBrowser1_NavigateComplete2 checks whether the completed URL contains "oblanex". If it does not, it navigates again to sUrlResults. The results URL no longer has that marker; it has "gplexresults". So every navigation, including to the results page itself, fails the test and triggers another Navigate(sUrlResults). That probably turns into an endless reload or at least constant flicker. The fix is to match on "gplexresults". I am keeping the substring IndexOf check as it is, because that is the test the handler already relies on. The check stays case-sensitive and culture-sensitive as before.

The doc comments on sUrlResults and on the handler name the marker string, so both must be updated to stay accurate. I will also confirm that whatever URL the caller assigns to sUrlResults actually contains "gplexresults". If it does not, the loop remains. A test should load a URL containing "gplexresults" and verify no re-navigation happens. It should also load an unrelated URL and verify the browser returns to sUrlResults.